Callers outside the data-class hierarchy, such as tests or a shared loader, cannot set up a data class's adapter or map its column ordinals on their own. Both steps should be directly callable on every data class, so each class's command setup and column mapping can be exercised and checked in isolation.

Each data class overrides two hooks: GetDataAdapter, which builds mDataAdapter from the connection and wires the select and write commands, and GetOrdinals, which looks up column indexes by name in mDataSet.Tables[0]. Both are protected, so only the class hierarchy itself can run them. In C# an override must keep the base member's accessibility. So the base declarations have to become public, and then every override in every data class has to change too. Missing even one breaks the build, which makes the sweep large but easy to verify. I could add public wrapper methods on the base class instead. That would leave two names for the same step, so I prefer opening the hooks themselves. The method bodies stay as they are.

Once these are public, someone can call GetOrdinals before mDataSet holds a table, and that will fail on Tables[0]. Calling GetDataAdapter twice replaces mDataAdapter. Neither case gets new guarding. A test should fill a data class and call GetOrdinals directly to check the key ordinal, such as SheetStockGUID here. A reflection check that every override is public would also catch any class that was missed.